When a chest is opened, the item's barrel spawn decides whether anyone on the player team has the item using a count saved at the last boss or champion spawn. Picking the item up or losing it in between is ignored until the next boss appears. The chest check should use the team's current item count.

Right now `playerItemCount` is a static that is refreshed only when a boss or champion body starts. The chest-open handler reads it with `if (!(playerItemCount > 0)) return;`. If a player picks up their first copy after the last boss spawn, chests spawn no barrel. If the team drops to zero copies, barrels keep spawning until the next boss starts and overwrites the value. The cause is that this shared field is only written from the boss path.

The simplest fix is to recompute the count in the chest handler, just before the gate, with `Util.GetItemCountForTeam(TeamIndex.Player, instance.ItemDef.itemIndex, true, true)`. That is the same team-wide count, and it keeps the existing rule that any opener triggers the barrel once any teammate holds the item. I assign the result back to the static rather than a local, so the boss path and this path share one value, and I update the doc comment to match. A test should give the item to a player after a boss spawn and check that the next chest spawns a barrel. It should also remove the item and check that no barrel spawns.